The AI code in this file indexes its personality parameter table with bare integers (0, 1, 35, 36, 37). It also recognises the income-style round scoring by comparing a scoring Id to the literal 9. Nobody can tell what these numbers mean without cross-referencing other files. If the parameter table or scoring list is reordered, these call sites silently read the wrong values. I want every such lookup to say by name which parameter or scoring type it means. The AI's behaviour and results must stay exactly as they are today.

Today the AI reads IXSBaseAI.aiParameters with literal column numbers. When it builds pointsPerGold, column 1 is multiplied by the rounds remaining after round j and column 0 is added as the base, as the nearby comment explains. The strategic gold budget is column 35 plus column 36 times CurrentRoundIndex. The over-budget reduction uses column 37 times the excess, halved and cast to int. In two places it counts income scorings by checking RoundScorings[scoringId].Id == 9. One counts them plainly, and the other weights them per round. Those numbers carry meaning that lives only in whoever wrote them, so this is fragile.

The project probably already names these concepts. IXSBaseAI appears to have an AI_PARAMETER enumeration with members for the points-per-gold intercept and slope, the total-value threshold intercept and slope, and the expensive factor. A ScoringType enum also seems to exist in the TransportData model namespace, and ModernOlympicPrimeElephants is the scoring that corresponds to Id 9. I still need to confirm that those members hold exactly the values 0, 1, 35, 36, 37 and 9. Otherwise the change alters behaviour. I'll cast each enum member to int at the point of use rather than add local constants. That keeps a single source of truth next to the table and the scoring definitions, and it avoids duplicating numbers in this file. I don't want to change aiParameters' indexer type either, because that would ripple into every other caller.

Using ScoringType means this file needs a using directive for garvoVo.Logic.IXS.Model.TransportData. I should check that no name collision with garvoVo.Logic.IXS.Model or the Actions namespace makes ScoringType ambiguous. Both Id == 9 sites must switch together, or the plain and weighted income counts could disagree later. The arithmetic stays untouched. That includes the integer cast and halving in num2Subtract and the `> 0` guard. Any other literal parameter indices elsewhere in the file or in other AI classes are worth a look, but I'm limiting this to the ones here.

A test should pin down that behaviour is unchanged. First, it should assert that each AI_PARAMETER member used here casts to 0, 1, 35, 36 and 37 respectively, and that ScoringType.ModernOlympicPrimeElephants casts to 9. Second, it should run this AI on a fixed game state and personality that includes the elephant scoring, plus a case where totalprice exceeds strategicGold. It should check that pointsPerGold, the income scoring counts and the reduced prices match the values produced before the rename.